When USE_NWP is undefined, Start and Finish calls are stripped at compile time, but calls to Add still run. Each Add keeps packing commands and building params arrays that nothing will use. Builds without NWP should drop Add calls as well and pay nothing for them.

Start is marked [Conditional("USE_NWP")], so the compiler strips calls to it when the symbol is undefined. The doc comment says Finish is stripped the same way. Add has no such attribute, so every call site still allocates the params object[] and runs the packing body, which appends an int command id followed by its arguments. Without NWP that work is wasted, and Start never sets group in those builds, so it probably also works against stale state. I could wrap the body in #if USE_NWP instead, but the params array would still be allocated at each call site. Putting the Conditional attribute on Add removes the whole call, argument evaluation included. That is valid because Add returns void.

One edge case is a caller whose arguments have side effects, since those expressions will no longer run in non-NWP builds. Call sites still need a look for that. Commit stays unconditional, and I have to check it copes with an empty buffer. I'll update the summary comment to say Start, Add and Finish are stripped and only Commit runs. A test built without USE_NWP should show that calling Add leaves nothing pending for Commit.